Across several scripts, the menu camera drag handling among them, locals and fields have one-letter or cryptic names such as `a`, `e`, `uw`, `d`, `o` and `timeSum1`/`timeSum2`. Readers have to trace each use to work out what the value means. Give them names that say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

In `MenuCameraManager.Update`, a `Vector3` called `a` starts at zero each frame. On `TouchPhase.Moved` it becomes the touch offset from `dragOrigin2`, converted through `ScreenToViewportPoint` and scaled by `speed`. Its `y` then shifts the camera's pitch and its `x` shifts the yaw, each scaled by `range` and clamped to `XRange`/`YRange`. So `a` is the scaled drag, and I'll call it `drag`. The comment above the calculation mentions `a.x` by name, so it needs updating as well, or it will point at a variable that no longer exists. A broader cleanup, such as renaming `dragOrigin2` or `initE`, would widen the scope. I'll keep this file to the one local, which has no use outside `Update`.

The same goes for the other scripts. The box lid's euler angles become `lidAngles`. The flashing widget and its fade direction become `widget` and `direction`. The two countdowns in the alpha fader become fade-out and fade-in time-left fields. The spawned money and support boxes get descriptive locals, and `Play`'s `type` parameter becomes `icon`. That rename is still worth checking against any callers that pass arguments by name. Apart from that parameter, everything here is a private member or a local, so there is no serialized-field or API fallout. A test only needs to confirm that camera rotation under a drag is the same as before.